Deserializing entities from XML goes wrong for reference fields such as AdministrativeDossierTemplate and Family. The foreign key id is taken from the wrong reader position, so ids come out wrong or conversion fails, and later fields are misread. These references should round-trip correctly, the same way across all entity types.

Right now, for reference fields like AdministrativeDossierTemplate and Family, the field-reading method converts reader.Value to an Int64 while the reader still sits on the field's element node. It never steps into the text content. A comment even notes that the value is read "from the current node without advancing, unlike the value elements below". The value branches advance, read, then advance again. So the reference branches get the element's value instead of the id text. They also leave the reader in a different place than every other field does, which probably confuses the parent loop that reads the next field.

The fix is to make each reference branch match the value elements: read once to reach the text, convert it, then read again past it. I apply this across every entity with a reference field, including the one that warns against reading next. That keeps the parent's expectations the same for all fields. A test should deserialize XML with a reference element placed between other fields. It should check that the id is parsed and that the fields after it still load.